The Python helpers in PythonRunner break in two ways. The add-column and delete-column scripts load from a fixed d:/AtlasPython path instead of the local DMT data folder. Vocativ passes the script path and the name unquoted, so a data folder or a name with a space reaches the script as several arguments. All helpers should take their scripts from the DMRCuzk folder and get every path and name as one whole argument.

Today AddColumn2Sqlite and DeleteColumnFromSqlite hard-code "d:/AtlasPython/…py". Vocativ and GetKuByPol already use DmtPath.GetLocalDmtPath("DMRCuzk\\…"). Vocativ joins that path and jmeno with a plain space, so "Jan Novák" becomes two argv entries, and a DMT folder with a space splits the script path itself. QuoteArgument already exists and wraps the database and column arguments. I will route every script path and the name through it rather than write a second quoting scheme. I will also take appPath from AppDomain.CurrentDomain.BaseDirectory instead of the WinForms ExecutablePath, so the runner works outside a Forms host such as a test process. GetKuByPol builds its arguments further down, and I still need to check that its gpkg and polygon paths get the same quoting.

The test should point DMT_LOCAL, which GetLocalDmtPath probably reads, at a folder whose name contains a space. It should drop stub scripts into DMRCuzk that echo their argv. Vocativ("Jan Novák") must come back unchanged, which holds only if the name arrives as one argument. The getKU stub joins its arguments with '!', so GetKuByPol must yield exactly the gpkg path and the polygon path. The column stubs write their remaining arguments next to the database file, which proves "nazev ku" stays one argument and that the scripts now come from DMRCuzk. This probably needs python.exe under the test's base directory.